The full-control check on a directory reports true too readily. A user counts as having full control when an Allow rule names them with any rights at all, or when they belong to any group named in any rule, even a read-only Allow rule or a Deny rule. It should report true only when an Allow rule that grants full control names the user or one of their groups, and a Deny rule for one of their groups should give false. Separately, removing rules while sparing one principal also removes that principal's own rule when the two forms only match by SID.

Today UserHasFullControl walks the access rules of the directory and returns on the first hit. The direct test asks only that EqualIdentityReferences match the user to the rule's identity and that the rule be an Allow rule. The rights the rule carries are never read. The group test is looser still. It passes every rule's identity to CheckUserInGroup with no look at either the control type or the rights, and it returns true on any membership. So a read-only Allow rule for a group the user is in, or a Deny rule for such a group, both make the method say the user has full control. The summary and the inline comments already describe this gap, and I will rewrite them to fit the new behaviour.

For the direct test I add a mask check: FileSystemRights ANDed with FullControl must equal FullControl. Testing the whole mask, not just a non-zero overlap, matters because FullControl shares bits with smaller rights such as Modify or Read. For the group test I only call CheckUserInGroup when the rule is a Deny rule or carries the full FullControl mask. On a match I return true only for an Allow rule, and false for a Deny rule. Because the loop returns on the first match, rule order matters here. Windows usually puts Deny entries first in canonical order, so a Deny on the user's group should probably win over a later Allow. I should still check how the rules are enumerated before relying on that.

Skipping the membership lookup for Allow rules without full control is also a cost fix. Each group check costs a directory search and an identity lookup, and most rules on a typical share are read or modify grants. Those no longer need a lookup at all. The comment on that branch needs to say which rules are now tried. One edge case is a Deny rule that names the user directly rather than a group. The direct test ignores it because it is not Allow, and it then reaches the group test. What CheckUserInGroup does with a user identity passed as the group needs a look. Rules that carry generic rights rather than file-system rights may also not show the FullControl bits, and so would not count.

The second problem is in the method that removes rules except for one principal. It resolves the excepted principal through GetNTPrincipalFromIdentifiers and GetIdentityReferenceFromADItem, then compares with EqualIdentityReferences. When that comparison fails, the rule is removed. It can fail even when the rule and the principal are the same account, for example when one side is held as an NTAccount and the other as a SID.

I could widen EqualIdentityReferences itself. But UserHasFullControl and probably other callers use it, and I do not want to shift their behaviour as a side effect. Instead I add a private helper, EqualSecurityIdentifiers. It translates both references to SecurityIdentifier and compares the values, and it returns false for a null reference or any failed translation, since Translate can throw for unmapped accounts. The removal condition then ORs the two comparisons, so a rule is kept if either one matches.

Tests should pin down several cases. A user in a group with a read-only Allow rule gets false. A user in a group with a FullControl Allow rule gets true. A user named directly with Modify rights gets false, and with FullControl gets true. A user in a group with a Deny rule gets false even when a FullControl Allow rule for the user follows it. For removal, an excepted principal given in a form that matches its rule only by SID keeps that rule, and an unresolvable principal still leaves the rule removed.